Managed callers treat `IRecentContactsCallback` as an Android Java object, but today it only extends `IJavaPeerable`. That makes it inconsistent with the other interfaces in these bindings, and it can break code that expects an `IJavaObject`. It should be usable anywhere an `Android.Runtime.IJavaObject` is expected, the same way the binding's other interfaces are.

Right now `IRecentContactsCallback` derives only from `global::Java.Interop.IJavaPeerable`. Its Register attribute points at the `IRecentContactsCallbackInvoker`, and its members take Java peer types such as `RecentContact` and `MsgAttachment`. The other binding interfaces I'm adding alongside it all declare both `Android.Runtime.IJavaObject` and `IJavaPeerable`. Examples are `IRecentContact`, `IMsgAttachment`, `IRequestCallback` and `ISimpleCallback`. This one lacks `IJavaObject`, so it can't be passed as one or implicitly converted to one. Code written against the Android.Runtime conventions will probably fail to compile against it.

The fix is to add `global::Android.Runtime.IJavaObject` to the base list and keep `IJavaPeerable`, so existing uses keep working. The Register attribute and method declarations stay as they are. I also need to check that the invoker class and any managed implementers still satisfy both interfaces. Implementers probably derive from `Java.Lang.Object`, which already covers `Handle`. A good test is a compile-level check that an instance of `IRecentContactsCallback` can be assigned to an `IJavaObject`.